When an announcement's location is set where it had none, or cleared where it had one, the trigger does not treat this as a change to an important field. Whatever normally follows such changes does not happen. Setting or clearing the location should count as a change, just like switching to a different location does.

The trigger compares each important field with its old value using the <> operator. If any comparison is true, it sets @runCzyBylaZmianaIstotnychPol to 1. Under standard SQL null handling, comparing NULL with a value gives UNKNOWN, not true. So going from NULL to a location, or from a location to NULL in @ANN_LOKID, never sets the flag. The location can probably be empty, so this case happens in real use.

I'm keeping the existing @ANN_LOKID <> @ANN_LOKID_old test. I'm adding two explicit branches to it: the new value is null and the old is not, or the new value is not null and the old is. I'm not using ISNULL with a sentinel value, because that depends on choosing an ID that can never exist. The explicit check keeps the expression in the style of the other comparisons. The flags and other fields such as @ANN_CzyZablokowana probably have the same NULL gap if they are nullable. That is worth checking in the schema, but this change only fixes the location field. A test should cover NULL to a value and a value to NULL, which should both set the flag. NULL to NULL and an unchanged value should leave it unset.